A fill (MyInterieur) cannot be built straight from a name, the way a border (MyBord) already can. Given a string, it should resolve to the named catalogue fill if one exists, otherwise to a KnownColor of that name, otherwise to an empty fill. That keeps name-based style lookups consistent across both kinds.

Today MyInterieur has a parameterless constructor that chains to New(True), and SetColorFromString, which matches any KnownColor name ignoring case. On a match it sets Col1 and resets Opacite from the colour's alpha. On no match it returns False and leaves Col1 alone. There is no way to build a fill from a name in one step, so callers have to do the catalogue lookup and the colour fallback themselves. I want a New(Nom As String) that follows MyBord's pattern. It first looks in MyInstanceFactory.Instance(TypeObject). If that holds the key, I clone the entry, take its Nom and copy its properties through GetProprietesFrom, so later edits cannot alter the shared catalogue object. Otherwise I try SetColorFromString and clear Nom on success.

Building on New(False) rather than New(True) probably means the fallback is a bare, empty fill. I need to check what that flag does. An empty string or an unknown name should probably leave that empty fill with Nom not set by this constructor. That path matters now that the settings reopen after first save, so empty style names come back as "" rather than Nothing. Tests should cover three cases: a catalogue hit that returns an independent clone, a colour name in odd casing that sets Col1 and Opacite with Nom set to "", and an unknown or empty name.